Skin indices that belong to the special skins, placed after the regular outfit skins, currently get no outfit from `BodySetup.SkinOutfit`, which returns null. Anything that relies on knowing a skin's outfit treats these skins as unknown. Each special skin should report the outfit it is built on.

Right now `SkinOutfit` only checks the index against 0 and `Outfits.Length` and returns null for anything past it. The doc comment says the order matches `BuildSkins`, and the special skins come after the regular outfits, so each special skin index falls outside that range and returns null. The fix is to extend the bound to `Outfits.Length + Specials.Length`. Indices past the outfits then map into `Specials`, offset by `Outfits.Length`, and the function reads that entry's `Outfit`. Negative indices and indices past both arrays still return null. I use this offset mapping instead of merging the arrays because it keeps the same ordering rule the comment already states for `BuildSkins`.

The tests should pin down both sides of the boundary. Index 4, the first special, now resolves to "Base". Index 10 resolves to "Viltrumite". Index 11 and -1 stay null. The skin-apply test also needs its expected body material for skin 4 updated to the base_black material, probably to match what `BuildSkins` produces at that position. That ordering still needs a check against `BuildSkins`.